A saved campaign match is resumed on the wrong island. Leaving level 4 on one island and then playing level 4 on the other island resumes that save, and losing there wipes it. A save should resume only on the island and level it came from.

Right now GameManager resumes a campaign save when StateCampaignLevel equals the highest unlocked level and also equals the current CampaignLevel. The unlocked-level key already depends on CampaignIslandNo, but the saved state records only a level number, not which island it belongs to. So when both islands have level 4 as their highest unlocked level, a save made on one island matches level 4 on the other. In UIMain, the game-over paths clear StateCampaignLevel whenever campaignLevel equals campaignUslocked, so a loss on the other island also destroys the real save.

My fix is to store the island next to the level, in StateCampaignIsland, at the point where UIMain writes StateCampaignLevel before SaveStateCampaign. GameManager then resumes only when that value matches CampaignIslandNo. Both game-over branches in UIMain need the same island check before they reset StateCampaignLevel to -1. I could encode the island inside the level value instead, but existing code already reads StateCampaignLevel as a plain level number, so a separate key is less disruptive. Saves made before this key exists read as -1 and start fresh, which I accept. Existing tests that seed StateCampaignLevel also need StateCampaignIsland. The test should save level 4 on island B, play level 4 on island A, and check that A starts from zero and that its game over leaves the B save in place. It should then check that B still resumes from that save.